Across the LeserPlusManager windows, the code is cluttered with redundant casts. Byte literals get cast to byte, and dispatcher lambdas are wrapped in explicit Action casts. This makes the code noisy and harder to read. The goal is cleaner code that behaves exactly as it does now.

In this window, the seconds table is seeded with _SekDT.AddtblStdMinRow((byte)0, "0") and ((byte)1, "0,5"). The casts add nothing, because integer constants that fit in a byte convert implicitly to the byte parameter. The UI update after a load goes through Application.Current.Dispatcher.Invoke((Action)(() => …)). The Action cast was probably needed with older framework overloads. Now Invoke has an overload that takes a plain Action, and a statement lambda with no return value binds to it directly. So I can drop both kinds of cast and nothing changes.

The dispatcher body stays the same. It still nulls the DataContext, reassigns _Row and shows wVorgangErfolgreich(2). The other windows' Dispatcher.Invoke calls get the same cleanup. Elsewhere, bare literals compared against schema types are better written as the eZSTyp and eZSSonderFunktion enum casts. I'd check that nothing now resolves to the generic Invoke<TResult> overload. A build check plus a manual load that still refreshes the bindings is enough.